Two places in this file decide whether a path is the root directory or lies below it: the check that guards an incoming path and the one that maps a physical path back to a relative one. Each spells out the same two-part comparison, including the added separator that keeps "C:\hive2" from counting as inside "C:\hive". If one copy is edited and the other is not, the two can disagree. I want the rule to live in one place and behave exactly as it does now.

`EnsureWithinRoot` normalizes both the root and the requested path with `Path.GetFullPath` and trims any trailing separator. It then refuses the path unless it equals the root or starts with the root plus `Path.DirectorySeparatorChar`, compared under `me_PathComparison`. The later check, which maps a physical path to its remainder below the root, runs the same two comparisons against `ms_RootDirectory` as it is, with no normalization. The logic is identical, and only the inputs differ. The note about the separator is in the doc comment of `EnsureWithinRoot`, even though the rule applies in both places.

I'll pull the comparison into a small static helper that takes a path and a root. It returns true when the path equals the root or starts with the root followed by the directory separator, using `me_PathComparison`. Each call site keeps its own inputs: `EnsureWithinRoot` still passes the normalized, trimmed strings, and the mapping check still passes `as_PhysPath` and `ms_RootDirectory` directly. That way neither site changes behavior. I'm not folding the normalization into the helper. It would change what the second site accepts, and that belongs in a separate decision. The separator explanation moves onto the helper, and the comment on `EnsureWithinRoot` keeps the part about resolving ".." and "." and the note that the unnormalized path is returned. The exception types and messages stay as they are.

Tests should pin down the same results at both sites: the root itself is accepted, a child such as "C:\hive\a.doc" is accepted, a sibling with a shared prefix such as "C:\hive2\a.doc" is refused, and case handling follows `me_PathComparison`. For `EnsureWithinRoot`, a path like "a\..\..\x" should still be refused after normalization.